In the feature-borrowing logic of the FTA Manager presenter, the customer-container part of the borrowability check reads the binding through a different path than the rest of the check. For a feature whose source is not a CodeMeter binding, this probably fails instead of simply evaluating to false. It should evaluate safely and consistently.

Just above the condition, the code casts cmFeature.Source to BindingCmBase with `as` and stores the result in `source`. The product-container branch guards on `source != null` and uses it. The customer-container branch does not. It checks only that cmFeature.Source is non-null, then goes through cmFeature.Source.AsCodeMeter.BindingType. If the source exists but is not a CodeMeter binding, AsCodeMeter probably yields null or throws, and that first branch faults before the second branch can run. Even when it works, the same object is reached two ways in one expression, which is harder to read.

I am rewriting the customer-container branch to use the `source` variable with the same null guard as the product-container branch. A non-CodeMeter source then makes both branches false instead of faulting. For CodeMeter sources the result should match what AsCodeMeter gave, though I still need to check that AsCodeMeter really returns the same binding. A test should cover three cases: a non-CodeMeter source that does not throw and is treated as not matching, a customer container that still matches, and the product-container version checks, which stay as they are.